The SMS history file can be wiped out by accident. When historique.xml exists but cannot be read, for example because it is truncated or malformed, the service treats it as an empty history. The next time an entry is added, a status is updated or scheduled entries are removed, that empty list is saved over the file, and every past record is lost without warning. A change to the history should fail instead and leave the unreadable file untouched. Separately, the XML serializer is rebuilt on every load and save, and each rebuild leaks memory for the life of the process.

Today Charger wraps deserialization in a catch-all that returns an empty list whenever the file exists but fails to load. That is reasonable for display, where showing nothing beats crashing. But AjouterEntrees, the status update keyed on planificationId, and the removal of "Planifié" entries all call Charger, change the result, and pass it to Enregistrer. Enregistrer opens the file with FileMode.Create, which truncates it. So one unreadable file plus any one modification leaves a nearly empty history where the old data was. The existing comment in Enregistrer even notes that a failed serialization leaves a partial file that Charger then reads as empty, so this corruption path is plausible.

I don't want to remove the catch entirely, because read-only callers should still get an empty list. My plan is an optional parameter, pourModification, defaulting to false so current read callers behave as before. When it is true the catch rethrows. The three mutating methods pass true. The exception then reaches the caller and the write never happens, so the file stays byte-for-byte intact. Checking the file separately before writing would duplicate the parsing, so rethrowing from the single load path is simpler. A missing file is not an error and still returns an empty list in both modes, because the File.Exists check comes before the try. The status-update method returns early when planificationId is empty, and the removal method returns early when no ids are given. In those cases the file is never touched and nothing throws.

The serializer is built with new XmlSerializer(type, new XmlRootAttribute("Historique")). That constructor overload generates a new assembly each time, and the assembly is never unloaded. I'll build one static readonly instance and use it in both Charger and Enregistrer. That also keeps the "Historique" root name defined in one place, which the comment in Charger says must match between the two methods. XmlSerializer's Serialize and Deserialize are documented as thread-safe, so a shared instance is fine.

The scheduling service has the same load, modify and save pattern and the same serializer construction, so it needs the same change. Its comment about deliberately overwriting a corrupt file no longer holds and has to go. Callers of the mutating methods may now see exceptions and probably need a look for how they report them. A test should write a truncated XML file, check that the add and delete operations throw InvalidOperationException, check that the file content is unchanged, and check that the plain read still returns an empty list.